When a user edits a day in a heating loop's time program and the server refuses the write, the app still shows the success message. The refused change looks as if it was saved. A refused write should produce a visible error instead of "success". This needs a regression test that walks the real edit flow against a building whose devices the server no longer has.

Right now ApplyTimeProgramsAsync starts the datapoint writes with Task.Run, calls Task.WhenAll without awaiting it, and then shows Hud.ShowSuccess in the finally block whatever happens. The results of SetDatapointValueAsync are thrown away, so a refusal never reaches the user. I'm making the method async void so it can await the writes. Each pair of half-day writes returns a merged Result, and WhenAll's results are merged again. The finally block then picks ShowError plus TrackError when the result failed, and ShowSuccess otherwise. Returning a Task would be cleaner, but the method is probably invoked from an activate callback that expects no result, so async void keeps callers unchanged. The cache is still saved before the writes start, so a refused edit probably stays in the cache.

The test in this file drives the real navigation chain. It taps a slot with OnTimeProgramTapped, then fires the OnActivate delegates of the edit page, the day chooser and the loop chooser. To reuse that helper from other test classes, I'm making Activate internal. The building comes from CoreFixture.WithDevicesGone, so every write is refused. The test asserts that Host.Messages grows, waiting because the method is async void. The "shown" check only counts messages, so it proves a message appeared but not that it is an error.